The app item class and its factory have been renamed to the Elvora naming (ElvoraAppItem and ElvoraAppItemFactory), but the app list view model still refers to the old Omlet-named types. It no longer lines up with the rest of the core layer, and callers that now build app lists from the Elvora types cannot use it.

The app list view model, including its filtering, sorting, option sheet and data sources, should work entirely in terms of the renamed types. Its behaviour must stay exactly as it is today: same filtering, same ordering, and the same drawer and pinned app sources.

Today AppListViewModel extends FilterableViewModelList<OmletAppItem>. It keeps an OmletAppItemFactory and two List<OmletAppItem> fields, and its constructor fills Items by calling source.AllAppItems with a ref to _AllApps. FilterItem does a case-insensitive IndexOf match on the name, and GetComparer returns a private AppComparer. AllItems and InitialVisibleItems override the base properties. AllAppsDataSource returns factory.ListAllDrawerApps() and MyAppsDataSource returns factory.ListPinnedApps() without the omlet.moreapps entries. Both derive from the abstract AppListDataSource. ShowAppOptions takes an IAppListOptionsProvider and an app item.

The problem is only about names. The item and factory types are now ElvoraAppItem and ElvoraAppItemFactory, so every signature here that mentions the Omlet names is out of step. I'm not going to add a using alias or a thin Omlet-named subclass to bridge the gap. An alias would hide the rename in just this file. A shim type would leave two names for one concept and invite drift. Renaming the references directly is the cleanest option.

The overrides need care. The generic argument on the base class decides what FilterItem, GetComparer, AllItems and InitialVisibleItems must look like. If I switch the base to ElvoraAppItem and miss one override, it stops matching and the build fails. The abstract AllAppItems on AppListDataSource and its two overrides, with the ref List parameter, must also all change together. AppComparer derives from Comparer of the item type, and its Compare override has to follow the same way. The nested IAppListOptionsProvider interface keeps its name. That matters because GamesListViewModel's ShowAppOptions refers to AppListViewModel.IAppListOptionsProvider directly.

I'll leave the localized strings alone, such as "Send a link to allow users to acquire an Omlet app." They are user-facing catalog text, not type names, and changing them would affect translations. The "omlet.moreapps" package-name filter in MyAppsDataSource also stays, because it matches data and not code identifiers. Any branding change to those belongs in separate work.

The same switch is going through GamesListViewModel, with its data sources and its own AppComparer. It also covers the static helpers RemoveAppFromDatabase and OwnerOfApp, and ChallengeSentViewModel's constructor and ChallengeGame property. I still need a project-wide search for any remaining OmletAppItem or OmletAppItemFactory references, especially in platform views that build these view models or pass items into ShowAppOptions. The ref-based data source pattern has to keep compiling in both view models.

This change should not alter behaviour, so a test should lock the current behaviour in place against the new types. FilterItem should still match a substring without regard to case. AppComparer should order items the same way for a given filter. AllAppsDataSource should return exactly what ListAllDrawerApps gives. MyAppsDataSource should still start from ListPinnedApps and drop the omlet.moreapps entries as its comment describes. A clean build of the whole solution is the main check that no Omlet-named item reference is left.